In the new-voucher form, each line keeps its account as a hidden internal id, while the account column shows "number - name". Anyone filling lines outside the picker, such as setup code or tests, has to know internal ids rather than what the user sees. The saved details are also never checked against the account each line named. A line should hold its account as the same "number - name" text the column shows, and saving should store every detail on that account with its own debit, credit and comment.

Right now the grid's combo column, xCode_, is bound to an int column of the same name in the lines table. Its DisplayMember is the computed xCodeName ("xCode - xName") and its ValueMember is x_. Save then passes line["xCode_"] straight to spArticleDetails_Insert as @xCode_. So what a line actually holds is the internal key, and the readable text exists only in the rendering. The test follows from this: it adds rows with the bank and cash ids, and afterwards it can only count details whose debit plus credit is 700. It never checks which account each amount landed on.

I want the line to carry the account the way the user reads it, the "number - name" text. The codes table already computes exactly that string for the combo's display, so the cleanest move is to make it the value too. I'll rename the column to xCodeName, make the lines column a string, and set both DisplayMember and ValueMember to xCodeName. The column name then says what it holds, and a row can be filled with "1512 - بانک" directly.

One alternative is to keep the int column and convert typed or pasted text to an id on entry, for example while parsing a cell. Another is to carry both a hidden id and the text. Either way a line would have two representations to keep in sync. Resolving once in Save is simpler. I'll take the codes table back from xCodeName.DataSource and find, for each line, the row whose xCodeName equals the line's value, then pass its x_. The lookup sits inside the existing transaction, before Commit, so a failure there never commits a half-written voucher.

Edge cases. Lines with no code are still rejected before Save, because the check that the kept lines have a value now looks at xCodeName being DBNull. The filter that drops blank rows switches to xCodeName for the same reason. If a line's text matched no code, First would throw. The combo column normally only accepts values from its list, but rows filled programmatically bypass that, so this is worth keeping in mind. If two codes ever produced identical "number - name" text, First would quietly pick one. Code numbers are probably unique, so I accept that. The comparison is Equals on two strings, which compares by value, so boxing isn't an issue.

The designer file has to follow the rename. That covers the field declaration, the constructor call, the Columns.AddRange list, and the DataPropertyName, Name and ValueMember settings. The constructor's visibility line refers to the column by name too. I'll add a short comment near the lines table explaining that a line holds "number - name" and that Save resolves the code from it, and I'll update Save's summary to match.

The test should fill lines only by visible text: the first row "1512 - بانک" with 700 debit, and later the second row's xCodeName set to "1511 - صندوق". The existing alarm messages for date, missing code and imbalance should keep firing in the same order. After saving, it should assert exactly one detail on the bank code with xDebit 700 and comment 'واریز', and exactly one on the cash code with xCredit 700. That pins down that each line's text resolves to the right account, not just that amounts were stored somewhere.